Updating just the minimum drill depth through UpdateAzureTblLogMaster currently means passing the -9999.95 "no value" marker for the maximum by hand. Callers should be able to leave the maximum out. The LT_Viewer module should also stop carrying a public JobEndDate field that clutters shared state.

Right now UpdateAzureTblLogMaster requires both depths. The -9999.95 sentinel already means "no value": if both depths carry it, the sub exits before touching the database, and if only one does, only the other column is updated. A caller with only a minimum depth therefore has to repeat the magic number. I can make MaxDrillDepth an Optional parameter defaulting to that same -9999.95. Then omitting it behaves exactly like passing the sentinel, so the existing early exit and single-column logic need no changes. I prefer this to a separate overload because it keeps one method and one documented meaning of the sentinel.

I also want to drop the public JobEndDate field from LT_Viewer. It is probably unused, but I still need to check every part of the partial module and any other callers before I delete it. Some related globals in the other LT_Viewer part are probably going too.

A test should pin down two cases. First, a call with only MinDrillDepth updates just the min column. Second, a call with a sentinel minimum and no maximum returns without a database command.